The members of the text placement enum eTextPlacePoint are getting new names, and the old spellings (top_left, top_rigth, bottom_left, bottom_rigth, with "right" misspelled) are probably going away. This drawing code still uses the old names for the notch depth labels and the "ObholzUrsenkel" caption. Once the enum changes, it will no longer build. Every placement here needs to point at the corresponding new member, so that the labels land exactly where they do today. This is a pure rename and should cause no visual change.

This code picks eTextPlacePoint values in a few places. In the notch block it compares ptGratLineUKInter4InSideView.X with ptGratLineUKInter5InSideView.X. If the first is strictly greater, ptptBRType gets top_left and ptptBLType gets top_rigth. Otherwise the two are swapped, so equal X values fall into the else branch. This keeps both depth texts outside the notch. The "ObholzUrsenkel" caption uses bottom_rigth, anchored 5 mm inside the right and bottom edges of mPartials[1]. Both branches of the side-view split on ptTemp_1side.X < 0 use bottom_left. The enum members are getting short corner codes, and the old names probably stop resolving. So each use has to move over, or the file breaks.

The mapping is one-to-one: top_left becomes LT, top_rigth becomes RT, bottom_rigth becomes RB and bottom_left becomes LB. The letter order is horizontal side first, then vertical. The easy mistake is to read "top_left" and type TL, or to flip the two members in the swapped notch branches. I will check every site against that order. I will not add helper functions or restructure the branch logic. The comparisons, the offsets and the swap stay exactly as they are, so only the identifiers change.

Other call sites that use this enum are being updated separately. Their spellings vary, which is unclear, so I will not assume that the short corner codes are the only names the enum exposes. I still need to check that LT, RT, RB and LB actually exist with the intended meaning. A test should render the notch side view once with Inter4.X greater than Inter5.X and once without, and check that the two depth texts keep their corners. It should also cover both signs of ptTemp_1side.X and the caption anchor, and confirm the placements match what they were before.